The account hub dialog (referral code, device-linking code, one-off token packs) still makes its own server calls through the old Agent helpers, with every button handler written inline in the method that builds the dialog. The rest of the studio is moving to the signed studio API client, and these buttons should go through it as well, so that all account actions use one path. Separately, a second launch should restore the running window even when the named wake event is missed, and a leftover wake request must not bring the window up when the app starts minimized to the tray.

OpenAccountHubDialog builds the whole dialog and also carries all of its behaviour. The title bar calls DragMove inside an empty catch, and the ✕ button closes the dialog. The referral button trims and upper-cases the code, rejects anything under 4 characters, and calls Agent.ApplyReferralAsync. The pairing button calls Agent.IssuePairingAsync. Each pack button calls Agent.CreatePaymentAsync, opens the returned URL, and then polls Agent.PostAsync 120 times at 1.5 s intervals, writing the timeout text at the end no matter what happened during polling. None of this uses the signed StudioApiClient, and because it is all inline, the layout code and the network code cannot be changed separately.

I will keep OpenAccountHubDialog for layout only. It will pass the controls to a separate wiring method: the dialog, the title grid, the close button, the status label, the referral textbox and its button, the code label and its button, and the pack buttons. That method will attach the close and drag handlers and connect the buttons to the signed client calls for referral, link code and checkout. The pack loop no longer attaches a closure. It collects KeyValuePair entries of pack id and button, so pid is read into the pair during its own iteration and the per-iteration copy no longer guards against late capture. I could have kept the handlers inline and only swapped Agent for the client, but the wiring method gives one place that owns the server interaction and keeps the builder free of it. The doc comment should stop promising that handlers read `_lastWalletSnap` at click time. After this change the builder only renders the snapshot as it is when the dialog opens, and the click-time behaviour belongs to the wiring method.

Some things have to move over and not be lost. Close and drag will no longer be attached in the builder, so the wiring method must attach both. Without them the borderless dialog cannot be moved or closed from its chrome. The wiring call has to come after `dlg.Content` is set and before ShowDialog, because ShowDialog blocks. The button-disabling during requests, the status texts and the wallet refresh after a successful referral also need equivalents there. I will check them when I write that method.

The wake listener currently waits on `_wakeEvent` with a 1.5 s timeout and, on a signal, dispatches RestoreFromTray. I want a second way to deliver the wake: a signal file that another launch can write. The condition will combine the event wait and the file check with a non-short-circuit `|`, so the file is consumed on every round even when the event has already fired. Otherwise a file left behind next to a real event signal would cause a second, spurious restore later. If either source fires, the existing recheck of the stop flag still runs first, so a wake used to unblock shutdown does not restore the window. The dispatched action becomes a wake-and-poll step, not a bare restore, probably so that account state is refreshed when the window comes back.

Before the listener thread starts, I consume any signal file left from an earlier run. If I skip that, a `--minimized` start would pick up the stale file within the first 1.5 s and pop the window out of the tray. That clear-up happens inside the existing try, so a file-system failure there is still swallowed by the outer catch, as listener setup failures are now.

Tests should check the following. The dialog still closes from ✕ and drags from the title bar. Each pack button is paired with the correct pack id, in order. A stale signal file is removed at startup and does not restore a minimized window. A file written while the app is running restores it within about one wait period. And when the event and the file arrive in the same round, the result is a single wake, not two.